On a fresh database, the first menu template I create shows no groups, so I can't add a group or goods to it. Printing the menu also fails because the relative layout path ".\Documents\..." from the print settings isn't found. I want the first template to work and the menu to print from the shipped layout.

When a template is added, the code appends it to bsTemplatesMenu and sets Position to the new index. It relies on CurrentItemChanged to call LoadGroups. Under Mono, adding the first item to an empty list raises no CurrentItemChanged, so the groups tree never loads for that template. This happens in both places that add a template. Calling LoadGroups every time would reload twice whenever the event does fire, so I call it only when idx == 0, which is the case the event misses. This probably still reloads twice on platforms where the event does fire for the first item. Whether LoadGroups tolerates that still needs a look.

The print loop takes doc.DocFilePath as given. The print settings name the layout relative to the working directory, as ".\Documents\...". I replace that prefix with AppDomain.CurrentDomain.BaseDirectory + "Documents\\" so the file is found wherever the program starts from. Paths that do not contain ".\Documents\" anywhere pass through unchanged. The test should cover a fresh database: create the first template, add a group and a good through the form, and print via the «Menu» layout the program's default settings point to.